Three test classes, the EWS scanning, VSAPI and transport tests, each carry their own private copy of the EICAR test string. Each copy is split into pieces with the same comment, so that no file in the repository holds the string whole. The three copies can drift apart, and anyone adding a new test has to copy the string a fourth time. The tests should share one definition of the EICAR string, kept split the same way, with no change to what any test checks.

Today EwsScanningTests, VsapiTests and TransportTests each declare a private static readonly Eicar field. Each field joins three string pieces, with an identical comment explaining that the split keeps the whole string out of any file. The tests pass that field into Item(...), Process(...) and Message(...), and in one VSAPI test they also compare it against what was stored. Nothing is broken, but the value is duplicated three times. A typo in one copy would quietly turn an "infected" test into a clean one.

I will move the string into one internal static class in the test namespace, called Messages, and keep the same three-piece concatenation and the same explanatory comment on it. I prefer this to a shared base test class. The three classes have unrelated constructors and fields, and a base class would tie them together only for a constant. An embedded resource file would be worse, because it would hold the string whole, which the comment exists to avoid. The field stays static readonly rather than const. It is built from a concatenation of literals, and the compiler joins those pieces into one literal whether the field is const or static readonly, so the joined string ends up whole in the compiled literals either way.

Every use changes to Messages.Eicar. In this class that means the background-pass test and both invoices in the on-demand test. The other two classes need the same edits, including the MIME body built by concatenation in VsapiTests and the Assert.Equal on Stored(). There is no new test to write, because the existing assertions on the infected results, notices and counters already fix the behaviour. The check is that they all still pass unchanged.